The sun-times lookup throws errors in categories that no longer fit the exception scheme the rest of the configuration utility is moving to. The configuration validator, zone forecast and moon phases code are all being switched to the new categories at the same time. An unknown place or unreadable sun-times data should be reported under the right category, with the same message text as today, so that validation can show a readable status message instead of the wrong handling.

In the sun-times fetch, an unknown-location response currently throws StorageException with the place and state. Every parsing problem throws RetryableException: an unrecognized timezone format, a location outside the lower 48 US (the NotSupportedException path), no day lines, and a day line whose rise and set capture counts differ. Labelling these as retryable is probably misleading. They come from the configured location or the data format, so fetching again is unlikely to help. The validator is dropping its catch for StorageException and catching NetworkException instead. I will throw NetworkException for the unknown location so that message still reaches statusMessage. The four parsing failures move to ConfigurationException. The message strings stay exactly as they are, since users see them.

I am only changing exception types here. The regex checks and the month loop stay as they are. I still need to look at whether the validator's unchanged catch clauses (the first one and ex4) cover ConfigurationException. If they do not, a timezone or outside-48 error would escape validation rather than appear as a status message. I should also search for any remaining throw or catch of StorageException, RetryableException, AccessException or CategorizedException, because the other files are being renamed in the same pass. Tests should check three things: an unknown place gives a status message with the place and state, an Alaska or Hawaii style location gives the outside-48 message, and an empty or malformed table raises a configuration-type error with the raw data attached.